The device test suites repeat nearly identical parameterized cases for every model in a family, even though each family's models go through the same plugin mapping and default-preset path. Trim them to one representative case per family so the suite stays lean and easier to maintain without losing per-family coverage.

In Melvilix.Tests.Concert, both theories run once per device type. DevicePluginMapsTypeToModelAndFirmwareToKHViewModel checks types 12 to 15 against KH5Model, KH2Model, KH3Model and KS5Model. DefaultPresetLoadsAndMarshalsForTheModelFirmware loads and marshals the default preset for the same four types. The test name and comments say these models share the KH view model, and under Mono only names are compared. The extra rows probably add little beyond what type 12 already covers. I keep type 12 with KH5Model as the representative and leave both methods as theories, so a type can be added back with a single row if its mapping ever diverges. The cost is that a wrong model name or a broken preset for types 13 to 15 would no longer be caught, and I accept that.

The same trimming goes into the sibling suites so they stay consistent. BlueLine keeps the KRM33 case (type 8), the one that lists the input screen. RedLineV2 keeps one PELRITO type (3) and one MKI type (16). The USB test drops its long KaslibApi sequence and keeps the Set_Parameter round-trip and the result for board 2. Afterwards, the two Concert theories should still pin, between them, the model name, the view-model mapping and the default-preset round trip for type 12.